In the statistics server service, the loop that attaches component archetypes to stated-anim stats stores each looked-up StatedAnimArchetypeStatDto in a local variable named `interior`. The name is misleading, since the object is a stated anim, not an interior, and it invites mistakes when the loop is read or edited. Rename it so the name matches what it holds, with no change in behaviour.

Right now, for each archetype whose ReferencedStatId is in dtoLookup, the loop pulls a StatedAnimArchetypeStatDto out of the dictionary and calls it `interior`. It then adds a basic drawable, fragment, interior or stated-anim DTO to its ComponentArchetypeStats, depending on whether archetype.Type is 'd', 'f', 'i' or 'a'. Any other value is dropped silently. The name `interior` probably comes from a sibling block that handles interior stats. Here it is confusing, because one of the branches really does add a BasicInteriorArchetypeStatDto. A line like `interior.ComponentArchetypeStats.Add(new BasicInteriorArchetypeStatDto(...))` reads as if the target were an interior, when it is a stated anim.

I'll rename the local to `statedAnim`, matching its declared type, and update all four Add calls. I'm keeping the ContainsKey-then-indexer lookup, the branching and the silent drop of unknown types exactly as they are, so this is a pure rename. The variable is block-scoped, so nothing outside the loop refers to it and nothing else needs to change. Existing tests should still pass unchanged. A test that checks each type character lands in the right ComponentArchetypeStats list, and that an unknown character adds nothing, would pin the behaviour, but the rename doesn't call for one.